The test helpers for the Security database can create stores, applications and application groups, but nothing else. They cannot create items (roles, tasks, operations), business rules, authorizations or authorization attributes. Because of this, tests for the procedures that update items, link items into a hierarchy, attach or delete business rules, and store authorizations have no data to work on. We need helpers that create these rows, so the item and authorization procedures can be covered by tests in the same style as the existing ones.

The helper class already has small factory methods that call the generated insert procedures, for example ApplicationGroupInsertSP, and return pRETURN_VALUE. It can also run raw SQL through Scalar. I need four more factories: items, business rules, authorizations and authorization attributes. The new item and authorization tests depend on them, for example NewItem(applicationId, "Read", 2) and NewBizRule("return true;").

Items and business rules are added by none of the application's callers, and not through a procedure that a test would use. So I insert them with plain SQL through Scalar and read back LAST_INSERT_ID(), converting it with Convert.ToInt32. The item type is a byte: 0 for role, 1 for task, 2 for operation. I will note that in the doc comment because the numbers are otherwise opaque. Authorizations and attributes do have insert procedures, AuthorizationInsertSP and AuthorizationAttributeInsertSP, so I call those and return their pRETURN_VALUE, as the group helper does. That way the procedure's own application check is exercised while the setup runs.

The authorization helper leaves out validity dates by passing SqlDateTime.Null for both, which needs a using for System.Data.SqlTypes. It reuses the shared Sid as owner and passes 0 for the SID type fields. Tests that care about dates can call the procedure directly.

These helpers should be pinned down by the tests that use them. ItemUpdateSP should change the name, description and type. ItemsHierarchyInsertSP should refuse a link to an item from another application. ReloadBizRuleSP and BizRuleDeleteSP should set the item's rule and then clear it.